In the spa/etc scene script, the field that holds the single selection border around the chosen second-level tool has a meaningless name, `gameobjd`. The locals used when the border is first built, `ttt` and `cim`, are no clearer. A reader cannot tell what the object is without tracing its creation. The same field exists under the same vague name in the other level content scripts. The names should describe the selection border so the scripts read consistently. Behaviour must stay exactly as it is.

Today `L2SpaEtcScene` keeps one `GameObject` field, `gameobjd`. When a tool is picked and `_ischanging` is false, the code checks whether that field exists. If it does, the code re-parents it onto `tool.transform`, sets local scale to one and local position to zero. If not, it loads the `border_` sprite from `GameData.Instance.projectPrivateSymbol` and creates a `GameObject` named "border_" with an `Image` carrying that sprite, then parents and places it the same way. So the object is plainly the selection border, but nothing in its name says so. The temporaries `ttt` and `cim` are just as opaque.

I'll rename the field to `selectBorder`, the sprite local to `borderSprite` and the image local to `borderImage`. The sibling scripts `L1CleanContent`, `L3FilmContent`, `L4CompeteContent` and `L5MedicContent` declare the same field under the same old name, so I'm renaming it there too for consistency. Each is a private field referenced only inside its own class, so nothing outside the class should bind to it. I could pull the create-or-move logic into a shared helper, but the scripts differ: this scene uses position (0,0,0) while L1 and L5 offset by -15 on y. That makes a helper a separate decision, and I'll keep this to naming only.

Nothing about the created object changes: the GameObject name "border_", the resource path and the transforms all stay the same. Verification is a compile plus a manual pass where I select several tools in a row. The border should be created once and then follow each newly selected tool.